The combination helpers in MathUtil use unclear names. The result list is called `valor` in `GetCombination` and `GetCombinationIndex`, and the key list passed to `CompileCombination` is called `BaseValor`. A reader cannot tell what these hold. I'd like them renamed so they describe their contents, with no change in behaviour. This is part of a wider readability cleanup across the codebase.

`GetCombination` builds a list of index sequences through the recursive `GetCombinationIndex`. When `filter` is true it runs `FilterCombination` on that list, and then `CompileCombination` maps each index back to an element of `keys`. The accumulator is named `valor`, which says nothing about what it holds. Inside `CompileCombination` the same key list the caller calls `keys` arrives under a different name, `BaseValor`, and it is capitalised like a type. The plan is a rename only. The accumulator becomes `combinations` in both `GetCombination` and `GetCombinationIndex`. The `CompileCombination` parameter becomes `keys`, so the name matches what the caller passes in.

The logic stays exactly as it is. `GetCombinationIndex` still stops once `countIndex > keysCount-1` and still loops over every index from 0 up to, but not including, `keysCount`. The `ref` passing stays too. It isn't strictly needed, since the list is only mutated and never reassigned, but changing it is outside this tidy-up. Every reference to each renamed variable has to change together, or the code won't compile. That covers the `ref` arguments and the `keys [b]` lookup. All three methods keep their names and signature shapes, so callers are unaffected, although `FilterCombination`'s own parameter name still needs a look. A test for `GetCombination` with a small key list, run with `filter` both true and false, should give the same output before and after the rename.